The shared helper class GlobalClass is being moved out of its own same-named namespace, so the product entry form in Fenlevio.Entry no longer compiles. It still refers to it as Fenlevio.GlobalClass.GlobalClass or GlobalClass.GlobalClass. Every use in this form needs to point at the class under its plain name: the branch id, the farma flag, the row index, product updating, character locking and Enter-key navigation. The form should behave exactly as before, so product edits save the same way and focus moves between fields as it does today. The shared helper class is what the project needs to build again.

This form reaches the shared helper through two spellings. Some calls use the fully qualified Fenlevio.GlobalClass.GlobalClass: the GlobalBrID reads in the product update and the LockCharacter calls in the KeyPress handlers. Others use the half-qualified GlobalClass.GlobalClass: UpdateProduct, AlowFarma, SetRowIndex and navi. Both spellings rely on GlobalClass resolving first to a namespace and then to the class inside it. Once the class is no longer wrapped in a namespace of the same name, neither spelling resolves and the form stops building.

The fix is to call every member as GlobalClass.Member. Inside namespace Fenlevio.Entry that short name should bind to the class itself. The code suggests an alternative: keep the long names and put a using alias at the top of the file. I'd rather not. It keeps the confusing doubled name alive in one form while the rest of the project moves on. It also leaves two ways to spell the same thing, which is the same inconsistency that caused trouble here. Writing the plain class name everywhere in the form is simpler and matches what the helper is now called.

The edits are purely about name lookup, so behaviour must not shift. In the product update path, the SQL text built for the tax lookup stays the same apart from where GlobalBrID is read. brid still comes from the same property. The order around UpdateProduct matters: the comment notes that str is reused for the full update statement and must be passed to UpdateProduct before it is reassigned. I'll keep that call exactly where it is and only shorten its qualifier. The AlowFarma check that halves PanelPrd's width and the reset of SetRowIndex to 0 after showPrdTablePur stay as they are. The text box KeyPress handlers keep calling LockCharacter before navi, with the same target controls: txtPack, txtMfgName, txtRemark, txtUnit, txtBox, txtSRack and numPRate. CmbGrpName still passes only Return on to navi.

One edge case is the mixed qualification. I must catch both the Fenlevio.GlobalClass.GlobalClass form and the GlobalClass.GlobalClass form. If I miss one, the compiler will flag it, but a partial edit would be confusing to review. I also need to check whether this form has a using directive for the old Fenlevio.GlobalClass namespace. If it does, it probably has to go, or it will fail to resolve once that namespace is gone.

The same namespace tidy-up touches other forms in Fenlevio.Entry. There, the Login form is referenced as a bare Login, and it needs qualifying as LoginFrm.Login. One of those forms already declares the field as LoginFrm.Login but constructs it with new Login(), so both sides should use the same qualified name. I'll sweep the rest of the entry forms for any other leftover GlobalClass.GlobalClass or Fenlevio.GlobalClass.GlobalClass references, since this form is unlikely to be the only one.

The first check is that the project compiles cleanly with no ambiguous-name errors in this form. After that, the behaviour checks should pin down the following. Editing an existing product still updates the stockinfo row found by sysprdGlobal and still calls UpdateProduct with the column list. Pressing Enter in each text box still moves focus to the same next control, and Return in the group combo still goes to the barcode field. With farma enabled, the product panel still opens at half the purchase grid's width, and selection starts from the first row of the refreshed list.